Lua code can currently call the SkeletonAnimator type as if it were constructible, creating an animator with `new` outside any GameObject. The animator is a Unity component that should only come from adding it to a GameObject. Lua should not offer construction of it.

The registration for the SkeletonAnimator binding adds its members, including the read-only "events" member, and then calls createTypeMetatable. The second argument it passes is `constructor`, so Lua can call the type to build an instance. A component made that way is not attached to any GameObject, and Lua scripts should never do that. SkeletonRenderer stays as the parent type, so inherited members still resolve on animator objects.

The simplest fix is to pass null in place of the constructor. I prefer this to having the constructor function throw, because with null the type has no call entry at all. The `constructor` function probably still exists in the class and may now be unused. It needs a look, along with whether createTypeMetatable handles a null constructor cleanly. A test should check that calling the type from Lua fails, and that both animator members and SkeletonRenderer members still resolve on an existing animator instance.